The shared settings class that every coefficient dialog reads `ProgramPath` and `SAVE_QUIT` from is now referred to as `BL`, not `BusinessLogic`. This foundation-coefficient form, like its sibling table editors, still uses the old name and will not build. The form's references need to follow the rename so the project compiles again. Its load and save behaviour must not change.

This form loads the C_B3016.txt coefficient table from `BusinessLogic.ProgramPath` in its load handler and reads it as UTF-8. In `jcfjfxxs_sure_Click` it rewrites the same file only when `BusinessLogic.SAVE_QUIT` equals "保存". With the class referred to as `BL`, those three references no longer resolve. The same fix is needed across the other table dialogs: the C_B3018, C_B3020, C_B3022, C_B4211, C_B4212 and C_B5220 editors and the bolt form.

I'll do a straight rename of the qualifier and leave everything else alone. The alternative would be keeping a `BusinessLogic` alias or a forwarding wrapper. That would let these forms go unedited, but the project would then carry two names for the same settings, which is not worth it. The file name, the encodings, the "保存" check and the fixed row and column counts all stay exactly as they are.

Comments that spell out the old name should be updated as well, as one sibling form needs. I still need to search the rest of the project for any leftover `BusinessLogic` references. For testing, it should be enough to confirm that the project builds, that the dialog opens C_B3016.txt from the program path, and that it saves only in "保存" mode.